The updater tests' theory for checks that run before signature verification works out its inputs by comparing the expected failure message against string literals. It then derives the key id, the padding size and whether to append a dangling flag from those comparisons. Editing a message silently changes which input a case builds. The test data is also hard to read. Each case should state its inputs explicitly next to the expected reason, and the manifest helper should not rely on hidden defaults that make call sites unclear.

Right now `ChecksBeforeSignature` takes only the expected reason string and branches on it three times. It picks "another-key" when the reason is "Unknown signing key.", pads by 128 * 1024 when it is "Manifest too large.", and appends a bare "--current" when it is "Missing argument.". That ties setup to message text, so a rewording of any reason quietly turns a case into a plain manifest that probably fails with a different message. The inline data also does not say what each case actually feeds the verifier. `Manifest` has defaults for keyId and padding, and every caller in this class passes either the defaults or values the theory computes, so the defaults hide rather than help.

I will make the theory take keyId, padding, a bool for the flag without a value, and the reason, and write all four in each InlineData row. The values stay the same: "thelovebird-release-1" with 128 * 1024 padding, "another-key" with 0 padding, and the release key with 0 padding plus the trailing flag. The body then just calls `Manifest(keyId, padding)` and conditionally appends "--current". I am not splitting the theory into three facts. The shape is uniform, and one theory with explicit rows keeps it compact.

I am dropping the defaults on `Manifest`, so both facts, `VerifyJobRefusesManifestNotSignedByReleaseKey` and `ApplyJobRefusesManifestAndShowsWarning`, need to pass "thelovebird-release-1" and 0 explicitly. No other file calls this private helper. Behaviour does not change. Each row still asserts through `AssertFails` that the given reason is reported, and the oversized case still depends on 128 * 1024 padding exceeding whatever limit the updater enforces.